The telephony test that covers a held call and an active call being transferred to each other starts that scenario while the earlier conference between a, b and c is still up. The scenario's results then depend on leftover calls. Each step should start from idle extensions so the test stays deterministic.

Right now the test brings a, b and c into a conference. It waits until a has no CS_NOTACTIVE call and b and c are csConnected. Then it goes straight on: a dials "782", is put on hold, and so on. The conference calls are still alive, so States(simple, a) already includes csConnected from the conference. The wait after the dial can pass before the new call is connected, and the hold and transfer can act on the wrong call.

I'll clear the state first instead of trying to pick the new call out of the list. I loop over simple.GetCallStatusList(a) and Drop each call by its id, call[0]. Then I use ModuleFixture.WaitFor until every state of a, b and c is csIdle. Dropping only a's legs should probably end the calls on b and c too, and the idle wait checks that. The test should confirm that all three extensions reach idle before the held call is dialled. I'll also reword the comment to say this happens once the conference has ended.